The CAS signaling conversion in the device policy code still uses the old CAS_Type member names D4PLAR and Ringdown. Those enum values have been renamed, so this code no longer matches the current model. The mappings between UICASSignalingType and CAS_Type need to follow the current names while keeping the same behaviour.

Today the two conversion helpers map the D4PLAR E1/T1 and Ringdown E1/T1 UI signaling types to CAS_Type.D4PLAR and CAS_Type.Ringdown. The reverse helper maps those two back to the T1 variants. Anything else throws BadLogicException. The enums have been renamed across the project. The CAS members are now D4_PLAR_Custom and Ringdown_Custom, so this code refers to names that no longer exist. The related device code is moving the same way, for example GatewayToGateway becoming iSeriesGateway and Ringdown becoming RingdownMaster.

I only swap the enum names and keep the structure as it is. The E1/T1 collapse, the T1 default on the way back, and the exception for unknown values all stay unchanged. The comment about the default column value still holds, so add mode keeps loading. I should still check other places that reference the old CAS_Type names. A round-trip test should pin down both directions, including that E1 inputs come back as T1, and that an unmapped CAS_Type still throws.